The entity in DraleRio.Models that currently ends with the `pessoa` property does not cover several columns its table now has. These include three grouping fields, a unique identifier, visibility, trash and two "default" flags, a QR code, and two size values, one for the file and one for its thumbnail. Because the entity does not expose them, the application cannot read, filter on or save this data through the model. All of these columns should be available as ordinary entity properties, with the same change tracking and serialization as the existing fields, so that screens and services can use them.

Today the entity's scalar region stops at `pessoa`. Every property there follows one shape. It has a private backing field and `EdmScalarProperty` with `EntityKeyProperty=false` and an explicit `IsNullable`. It is marked `[DataMember()]`. Its setter runs a `Changing` partial hook, `ReportPropertyChanging`, the assignment through `StructuralObject.SetValidValue`, `ReportPropertyChanged`, and then a `Changed` partial hook. After that region sits the buddy class attached through `MetadataType`. Its members are matched to the entity by name. Any column the table has but the class lacks is invisible to the context and to callers.

The need is a schema that has grown past the class. I add `grupo1`, `grupo2`, `grupo3`, `idu`, `invisivel`, `lixo`, `padrao`, `padrao2`, `qrcode`, `tamanho` and `tamanhoMinhatura` as new properties after `pessoa`. I keep them before the buddy class so the file layout stays readable. The names have to match the column names exactly. That includes the unusual spelling of `tamanhoMinhatura`, whose reason is unclear, so I leave it as the column has it rather than "correcting" it and breaking the mapping.

I stay with the existing pattern and do not introduce a lighter property style. Some sibling entities in the project use setters without the partial hooks. Here, though, every neighbour in this class declares `OnXChanging`/`OnXChanged`. Keeping the hooks means any partial class that later wants to validate or react to, say, `lixo` being set can do so without touching this file. It also keeps the serialized contract uniform, because each new member carries `DataMember`.

The types and nullability need care. The group fields, `idu` and `qrcode` are strings marked `IsNullable=true`, so their setters call `SetValidValue(value, true)` to allow null. `invisivel`, `lixo`, `padrao` and `padrao2` are plain `bool` with `IsNullable=false`. New instances will start with these as false, which should line up with non-null database columns that probably default to 0. I still need to confirm those defaults in the schema. `tamanho` and `tamanhoMinhatura` are `Nullable<Int64>` with `IsNullable=true`, which fits a bigint column that may be empty when no file or thumbnail size is known.

Other pieces have to move with this. The conceptual and storage model definitions probably need matching property entries. Without them, materialization would likely fail or the new properties would be ignored, so that still needs a look. The buddy class may need entries if any of the new fields want display or validation attributes. Because it matches members by name, any such entry must use these exact names. Other entity classes in the same namespace are gaining similar fields such as `idu` and `lixo`, so the same schema update probably runs across the project. Queries that look for the default item or filter out trashed rows may later want to use `padrao` and `lixo`, but that is outside this class.

A test should load an existing row and check that each new property reads back from its column. It should set each property on a tracked entity, save, reload, and compare values, including null for the string and `Int64` fields. It should also confirm that assigning a property raises the change notifications, so the context marks the entity modified. Finally, it should assert that a freshly constructed entity has all four boolean flags false, so inserts do not depend on unstated defaults.